The smartphone UI code carries a lot of needless noise: locals declared and then assigned on the next line, temporaries that exist only to be passed on once, variables named with a "tmp" prefix, and a few locals that are computed and then never used. This makes the startup form and the surrounding screens harder to read and review than they need to be. I want these spots tidied so each value is expressed directly where it is used, with clearer names, while the startup flow, screen transitions and token handling behave exactly as they do now.

The startup form drives everything through StateLoop, which keeps fetching State.Instance.CurrentForm, shows it modally and stops once that form's DialogResult is Abort. The load handler then branches: if more than one token exists, or demo mode is on, it takes tknWorker.getActiveTokenIndex(), hands it to CurrentToken.Instance.changeToken and shows the passcode screen; if a user install is possible it runs TokenInstaller.InstallerLoop and shows the passcode screen only on SUCCESS. Each of these goes through a throwaway local: tmpIdx declared separately in two blocks, instResult, tmpForm in ShowTokenCode, and ret initialised to 0 only to be overwritten by the next statement. None of these temporaries carry meaning, so I fold them into the expressions that consume them and rename formTmp to form.

I prefer inlining over, say, pulling the repeated "change to active token and show passcode" into a helper, because the aim is readability without moving control flow; a helper would also have to cover the demo branch, where a message box sits between the token change and ShowTokenCode. Keeping each branch's order of calls intact is the point. Every inlined call still runs exactly once and in the same order, and the new ShowPasscode is still constructed before StateLoop starts, so the observable sequence does not change.

The same tidying applies elsewhere in the UI. Several places build a ShowPasscode or Management form into a local only to assign it to State.Instance.CurrentForm; setPwdError stores a MessageBox result just to return it; the rename path casts a Form back to ChangeName, which typing the local as ChangeName removes. Some locals are simply dead or redundant: an unused name read from CurrentToken, unused CurrentToken and ConfigProvider references, a single-use TokenMenuFactory local, a second TokenWorker where the form already has worker, includePin and a default buffer string in GetPasscode, and a timeZero.Subtract call whose result is discarded. The dropped singleton reads are the ones I want to double-check: if any Instance getter has first-use side effects, removing the access could shift when that happens, though these objects are probably created earlier anyway.

Since the intent is no behaviour change, tests should pin down the existing flows: multiple tokens and demo mode both switch to the active token and reach the passcode screen, the installer shows it only on SUCCESS, and StateLoop exits when a form closes with Abort. The rename path should still pass the new name to SecIDAPI_TokenSetName.